The giant boss fight test does not check that the giant turns its head toward the hero. That head-tracking behaviour is part of how the giant is meant to feel alive in the fight. Without a check, it could silently break during the stamp sequence. The test should confirm the giant keeps facing the hero while it stamps.

The giant test in SydaVio.Tests already drives the giant until it walks up and stamps. It checks that the hero loses health, that the giant has moved more than 3 units, and that the current weapon is "giant_stomp". Then it moves on to leg-only attackability and the rage behaviour. None of this says anything about the head. My understanding is that the head is turned by EnemyHeadIKController through a FinalIK CCDIK solver whose target is a "target" child transform. I still need to check that the giant prefab has an "AlienHead" child and a "target" child under those exact names, since Transform.Find will return null otherwise.

The assertions belong right after the stamp lands, while the hero is close and the giant is clearly engaged. I want to pin down two things. First, the CCDIK component is enabled. Second, the direction from the head to the IK target lies within 30 degrees of the direction from the head to the hero. A loose angle is better than matching exact positions, because the controller probably smooths the target and both actors are moving. I also update the test's summary comment so it mentions the head turning.